The test AfterALoadASkillsLifetimeOpportunityIsCheckedAgainstItsOwner relies on Cleo making a friend on her own in the hour after the load. Under the current simulation she no longer does: with seed 2 she stays idle that hour. The test should again exercise a new friendship right after a load, so that the lifetime-opportunity check of her Charisma skill, run against its own owner, is covered.

Today the test plays "pick Cleo Insult Adam", "run 1", saves as Rude, loads it, sets seed 2 and runs one hour. It then expects "Cleo likes:" followed by NewFriend after the load. The comment already admits this is fragile: seeds 1 and 5 give no friend, and with seed 5 she insults Adam again. Now Cleo, left alone after the load, stays idle that hour for seeds 1 through 12, while Adam and Beth, friends since before the save, talk to each other. So no friendship forms and the regex fails. Hunting for a seed that still works would leave the test just as brittle.

Instead I'll drive the friendship directly. After the load and reseed I have the player issue "pick Cleo Chat Beth" before "run 1". Within the hour she befriends Beth (Beth 37.3 -> 43.3) and her skill's lifetime opportunities are checked against her own known sims. I'll keep the assertions as they are: kInsulting before the load, NewFriend after it. Seed 2 stays so the run is reproducible, and the comment should now describe the scripted chat and why left-alone play no longer covers this path.